When shades and holes are passed to the MTE model builder, every loop object built from a polygon outline or hole is never disposed. Native resources therefore pile up over a large model. Each loop should be released promptly once the builder call that uses it returns.

In MteSharedModelConsumer, the shade code calls GetLoop on a polygon outline and then hands the result to _mbapi.begin_shade, or to _mbapi.add_polygon inside the foreach over shade.Geometry. CutHoles does the same for each hole before calling _mbapi.cut_hole. The returned loop is disposable, probably because it wraps native memory, but none of these call sites dispose it. Cleanup is left to the finalizer, if there is one. In a loop over many polygons, that lets unmanaged allocations grow with model size.

The smallest fix is a using declaration on each poly_loop. The loop then lives until the end of its enclosing block, which is after the builder call consumes it. I prefer this to an explicit Dispose call, because it also covers exceptions thrown by the builder. One thing still needs a look: whether begin_shade, add_polygon or cut_hole keep a reference to the loop after returning. If they do, disposing it here would be premature. A test should build a shade with several polygons and holes and check that each loop is disposed exactly once after use.